The online multiplayer client always dials the built-in lobby server address on port 10100. That leaves no way to run it against a local or test lobby server, so headless runs and tests cannot exercise online hosting and joining. The lobby target should be settable from outside, through an INTERPLANETARY_LOBBY_SERVER environment variable given as host:port. Hosting a session and asking for the list of sessions must also use the message types the lobby server expects.

Right now Connect starts m_connection and calls InitiateConnection with the hard-coded LOBBY_SERVER_IP and port 10100, so every run goes to that one server. I want to keep that as the default and let an environment variable named INTERPLANETARY_LOBBY_SERVER, in the form host:port, take its place. This is the same approach the logging setup now uses for its SMTP override, and the new headless game host already reads its configuration from the environment. An environment variable is better than a new constructor parameter or a settings file because tests can set it without touching the code that builds the multiplayer client. I build the default string from LOBBY_SERVER_IP plus ":10100", split on ':', and parse the port. A malformed value such as a missing port or an IPv6 literal will throw. I accept that, because the variable exists only for runs and tests.

Hosting sends CREATE_SESSION and listing sends REQUEST_SESSION. These probably don't match what the lobby server and the new online lobby classes use, so they become HOST_SESSION and SESSIONS_LIST_REQUEST. I still need to check that those exist in MessageType and that the server side handles them. A test should point the variable at a local server and confirm that the client connects there, that hosting arrives as HOST_SESSION, and that a list request arrives as SESSIONS_LIST_REQUEST.